When a communication check throws, it reports the wrong outcome. In single-check mode an exception reads as success, and the wrapper that runs a check against default settings returns the value of a passing check. That wrapper also leaves the default settings active when it throws. An exception should count as a failure in both modes, and the saved communication settings should always come back.

CheckCommunication sets Flg to true in its catch block. In multi-check mode true means failure, but in single-check mode it means success, so a thrown error looks like a pass there. The wrapper further down has the same flaw: its catch sets Flg to true, "the same value as a passing check". It also calls BackToSavedComPara, Protocol_Update and LoadComSet inside the try, after the check. If CheckCommunication or the first load throws, those calls are skipped and the default settings stay in force.

The failure value depends on the mode, so I set Flg from the mode flag instead of a literal: MultiTimeCheckFlg in CheckCommunication and MuttiCheckFlg in the wrapper. That name is odd, but it is the one the wrapper uses. I move the restore into a finally block so it runs whether or not the check throws. A LoadComSet that throws inside finally would still escape, and that probably needs a look. Tests should check that a throwing check returns the failure value in each mode and that the saved parameters are reloaded afterwards.